In the task command editor, picking a node of the same type as the previous one reuses the cached function list and the earlier selection. When the filter offers a different set of functions for that node, the dropdown shows stale entries and may keep an invalid choice. Same-type nodes with a different available function set should get a fresh list.

Right now the selection handler checks only whether cmObject.NodeObject.TypeString equals mPreviousCMObjectType. If it does, it refills comboPropertyName from the cached mPreviousCMObjectProperties and restores the old selection. The functions a node offers are not fixed by its type, though, because MatchesFilter depends on the specific node as well as the function. Two nodes of one type can therefore yield different lists, and the cache hides that. I'll tighten the reuse condition. The type must still match, and the names from NamespaceBrowser.GetNodeTypeInfo(...).GetTaskFunctions() filtered through MatchesFilter must also match the cached names in the same order, compared with SequenceEqual. I cast both sides to object, since it is unclear what element type the cached collection holds.

I could drop the cache entirely. That would lose the keep-the-previous-selection behaviour users rely on, so I keep the fast path and let it fall through to the existing reset. On that path comboPropertyName is disabled, mPreviousCMObjectType is nulled and the cache is cleared. The comments need updating to match. A test should select two same-type nodes whose filters give different functions and check that the list is rebuilt and OK is disabled. It should also check that identical lists still restore the previous selection.